The SPA06 screens no longer build against the current SOLRIFEN UI framework. This form's toolbar still lists old button names (btnFind, ToExcel, btnSetting, btnHelp), and it imports namespaces that are stale or make LoginKey ambiguous. The form should compile again and keep its query, Excel export, settings and help buttons on the toolbar.

Right now GetButtons fills CommonButtons with ToolButton.btnFind, ToExcel, btnSetting and btnHelp. The framework's ToolButton enum now uses names like Refresh, ExportToExcel and Help, so these references probably no longer resolve. The sibling SPA06 forms are being moved the same way, so I follow their pattern. The three buttons that have direct equivalents become Refresh, ExportToExcel and Help. The settings button has no matching standard button, so it goes into SelfDefineButtons as "btnSetting", the same as in the other forms. I still need to check this form's ToolStripItemClick: any case that matches on the old enum members needs updating. The custom settings button also has to be handled by whatever index the framework gives self-defined buttons, so I need to confirm that mapping.

I also drop the usings for QUADEDOR.Proxy.POProxy, SOLRIFEN.UI.MyReport and QUADEDOR.Public.SaleOnLine. I add an alias that pins LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey, as the other files do, because LoginKey can likely resolve to more than one type. Before removing those namespaces I should confirm nothing else in the file uses them. A check should pin down that the form compiles and that each toolbar button fires its intended action.